There are two separate classes called AdjustUnit. One is nested inside AdjustNumberControl and has convenience constructors. The other is top-level, has public fields and a default rate of 1, and is the one Lua scripts can reach. Code that builds adjust units from C# and code that builds them from Lua therefore get different types. I want one AdjustUnit type that works in both places, so adjust-number units can be created and passed around the same way everywhere.

AdjustNumberControl declares its own nested AdjustUnit. It holds getCurrentAmount, getLowerLimit and getUpperLimit as Func<object, int>, plus rate and unitObject, and has two constructors: one leaves unitObject null, the other takes it as a parameter. The top-level AdjustUnit holds the same fields with rate defaulting to 1, but it has no constructors. Inside AdjustNumberControl the name AdjustUnit resolves to the nested class, so anything that control produces or consumes never matches what Lua builds. Keeping both and converting between them would just hide the split. Instead I'll delete the nested class and move its two constructors and doc comments onto the top-level class. After that, every unqualified AdjustUnit inside the control resolves to the single shared type.

Declaring constructors removes the compiler's implicit parameterless one. That would break anything that writes new AdjustUnit() or an object initializer, and probably the Lua side as well. So I'm adding an explicit empty constructor, which keeps rate at 1. References written as AdjustNumberControl.AdjustUnit will stop compiling, and I still need to search for them. The Lua bindings need regenerating so that List<AdjustUnit> and the delegate plumbing are exposed. A test should check that each constructor sets the three functions, rate and unitObject as expected, that the parameterless constructor leaves rate at 1, and that a list of units built from Lua can be handed to the control.